The DDPO attachment 12 validators still tag the "more than ten rows" notices on tables A and B with the old ErrorType.Warning severity. They should use the renamed NonCritical severity, so that exceeding ten rows stays advisory and consistent across every version.

In this V009 validator, both ten-row checks still call AddObjectError with ErrorType.Warning. The first is on TableA, which triggers when Count is greater than 10. The second is on TableB, with the loss wording. The severity scheme is moving to Critical and NonCritical, and other versions such as V002, V003, V004, V006 and V008 get the same substitution. In V002 and V006, Error also becomes Critical for the required-field checks. The intent stated in the comments stays the same: more than ten rows does not fail the return.

I am only swapping the enum member and keeping the messages and the threshold. I'm not deleting the checks or merging the two tables into one helper, so the change stays mechanical. Any remaining uses of Warning or Error across the other validators and in the severity consumers probably still need a look. A test should confirm that an eleventh row yields a NonCritical object error and that ten rows yield none.